The form-changed property in the module views casts `_formRenderer` to `IControlState` every time it reads or sets the changed state. The cast only fails at runtime if a renderer doesn't support change tracking. The type should guarantee this support, so a mismatch shows up at compile time.

Right now the getter returns false in view mode. Otherwise it casts `_formRenderer` to `IControlState` and reads `FormHasChanged`. The setter casts again and calls `SetToNotChangedState` for false or `SetToChangedState` for true. The comments already admit that outside view mode the renderer must be assigned and must implement `IControlState`, or the cast or the null access throws. The real need is that `_formRenderer` is declared as a type that doesn't promise that capability. I want to make the field's declared type, or the renderer interface it uses, carry the `IControlState` members. Then the calls go through directly and the casts disappear. I'm not adding a runtime `as`-check with a fallback, because that would quietly hide a renderer that can't track changes.

This touches other files. The field declaration, the renderer interface, and every concrete renderer need a look so that they all satisfy the combined contract. The null case stays: an unassigned renderer outside view mode still throws, and the getter still never touches it in view mode. A test should confirm that view mode returns false without a renderer. It should also confirm that setting true and false reaches the matching state method, and that `FormHasChanged` reflects the renderer's value.